Several local variables in this modeler code are initialized with an explicit cast of null to their own declared type. Examples are the wrap result list, the trimmed-curve list built after the point curves, and the face found by the ray-selection loop. The casts add nothing, since the declared type already fixes the type of the null. They make already dense lines harder to read, and they invite readers to look for a conversion that isn't there. These initializations should read as plain null assignments, and behaviour should stay exactly as it is.

Three locals are declared with an explicit type and then assigned a null cast to that same type: `result` as `IList<ITrimmedCurve>` before the `DoWrapFull` try block, `trimmedCurveList` as `IList<OblaLio.Geometry.ITrimmedCurve>` before the `source.Any` check, and `iface` as `OblaLio.Modeler.IFace` before the loop over selected geometry. In each case the left-hand side already gives the type, so the C# compiler converts a bare null literal to it with no ambiguity. The cast is noise, and the compiled code does not change.

I'll keep the explicit declared types and only drop the cast on the right-hand side. Switching to `var` is not an option, because a bare null gives `var` nothing to infer a type from. I'm also leaving alone the other null casts in the same code, such as the `(ICollection<OblaLio.Modeler.IFace>)null` argument to `SelectGeometry`. Casts on arguments can decide which overload gets picked, so removing them is not obviously free. That is a separate question from tidying initializers. The same goes for the many other redundant casts and fully qualified names around here, like the explicit generic arguments on `Select` and `ToList`. They could be cleaned up too, but keeping this change narrow makes it easy to confirm that nothing changes.

Since the types and values are the same, there is no new edge case. `result` still starts as null and stays null if `DoWrapFull` throws. `iface` still starts as null, so it remains null when no candidate hit is found. No callers or other files need updating. No new test is needed. The existing wrap and face-selection tests should still pass unchanged, and the build should be free of new warnings.